Three price-list UI tests each build the same small starting database by hand: a fresh database, the unit "szt.", the group "brak" and VAT rate id 1. That setup is copied word for word, and the copies have already drifted. The package-pick test uses a 0% rate while the other two use 23%. I want one shared, documented way for these tests to get that baseline database, so they agree on the fixture and future tests don't copy it again. Only the tests change. No production behaviour changes.

Right now `PriceListShowsAnItemSavedThroughNowyTowarWithItsStock`, `PackagePickListsPackagesOnlyAndReturnsTheTickedOnes` and `PickReturnsEveryTickedItem` all start the same way. Each calls `App.NewDatabase()`, inserts `SqlAccess.jm` with "szt.", inserts `SqlAccess.grupy` with "brak", then sets `SqlAccess.VatRate` to id 1 with zw 0 and inserts it. The only difference is `wartosc`: the package test sets 0, the other two set 23. Nothing in that test's visible body seems to depend on the rate. It creates items with `usluga` values 0, 2, 2 and checks which ones the package pick returns, so the 0 looks like copy drift rather than a deliberate choice. I should still read the rest of its assertions to confirm no price or VAT total relies on a zero rate.

I'll pull the setup into a private static helper in the test class, with a summary comment that states exactly what the baseline contains. I could use a constructor or xunit fixture instead, but that would run for every test in the class, including ones that may not want a new database. An explicit call at the top of each test keeps things visible and leaves other tests alone. The helper can be static and take no arguments, because it only calls `App.NewDatabase()` and touches the static `SqlAccess` row buffers.

The consequence is that the package test now runs with a 23% rate. That is the one behaviour change in the tests themselves. It should still pass because it checks which items are ticked and returned, not amounts. If it fails, that points to a real dependency on the rate, which should then be made explicit. The other two tests should behave exactly as before, since their setup is unchanged apart from moving into the helper.